The game compares the game-state status against a hardcoded "narrative" string in several places, such as the Unit methods that attach player and trailer components. A single misspelling would silently break the narrative checks. I want one shared, named source for that status value, used consistently everywhere.

In Unit, AddPlayer and AddTrailer both return early when StatusGlobals.Instance.status equals the string literal "narrative". The same literal appears in NarrativeManager, UnitManager, Clea and Area. If any copy drifts, for example through a typo or a rename of the state, that check just evaluates false. Movement components would then be attached during narrative scenes, and the compiler would say nothing. The fix is to compare against a constant on StatusGlobals itself, named NARRATIVE, next to the status field it describes. That is better than a local constant in Unit, which would only move the duplication.

Behaviour stays the same as long as the constant holds exactly "narrative", so existing saved or assigned status values keep matching. Every comparison site has to switch at once, including the != check in UnitManager. The code that sets status to "narrative" probably needs a look too. I'm doing the same cleanup for "typeSpeed" and "itemSlots". A test should confirm that AddPlayer and AddTrailer add no component when status is NARRATIVE.